The policy wizard's pages all derive from a base class named BaseForm2. That name says nothing about what the class is. It is not a Form but a UserControl. It is the page type of the policy wizard: it holds the wizard data, the page named as next, and the activate, next, validate and back handlers. The "2" suffix hints at a first version that does not exist. Anyone reading the wizard, or writing a new page for it, has to open the class to learn its role. The base class should have a name that plainly marks it as a policy wizard page, and the wizard's behaviour should not change.

The wizard form types everything about its pages as BaseForm2. That covers the list of pages, the PageId-to-page dictionary, the history stack used by Back, and the current page. It also covers the return types of GetCurrentPage, FindPage and PageFor, and the parameters of AddPage, ShowPage and Navigate. The class summary even explains the type in passing: "shows its pages (BaseForm2) one at a time". The base class is a UserControl. It holds the PolicyWizardData, a nextPage that defaults to PageId.Finish, and the handler lists the wizard raises. So the type's actual role is clear from its members. Only the name hides it.

Nothing is broken here. The need is to make the code readable. "Form" wrongly suggests a top-level window, and the numeric suffix carries no meaning. I want the type to read as what it is, so I'm renaming it PolicyWizardPage. That also matches the summary page's naming, PolicySummaryPage, which is already a "page".

The code suggests a few cheaper options, and I'm rejecting them. I could add PolicyWizardPage as an empty subclass of BaseForm2 and migrate gradually. That would leave two names for one concept, and every signature in the wizard would have to pick one. A using alias in each file would only rename it locally and hide the real type from anyone navigating the code. A plain rename of the class, its constructor, and every reference is the honest fix. The source file should move to match the new class name.

Every user of the type has to change together. In this file that means the fields and signatures of PolicyWizardForm, the locals in FindPage, PageFor, the Back handler and Navigate, the summary comment, and the base of PolicySummaryPage. Elsewhere, PolicyForm and PolicyAssignmentForm derive from it and need their base changed too. The constructor inside the base class must be renamed along with it. There may be other references that a compiler would not catch, such as designer-generated code, resource files keyed by type name, or anything looking the type up by a string. That still needs a look across the project, although page lookup in this form works by the control's Name property and not by the type name.

This has to be a pure rename with no change in behaviour. Navigation should keep working exactly as before. Next goes to the page named in the validation message when a handler changed it to one of the wizard's pages. Otherwise it goes to the fallback page, which is the page the current page named with SetNextPage. Back pops the history. PageFor still falls back to the Finish page when an id is not registered. None of that logic should be touched in this change. Mixing in behavioural edits would make the rename hard to review.

For testing, the main check is that the project builds with no remaining references to the old name. Beyond that, I'd want a walk through the wizard to pin the navigation down. It should start on the first page, Next should follow SetNextPage, and a handler redirecting to a named page should be honoured. A name outside the wizard should fall back, Back should return to the previous page, and the summary page should show the outcome at the end. Each page's designer should also still open with the renamed base type.